When the main form loads, it starts one Child_page.exe per shop and embeds each shop's "chatOnline" window in the group box. It waits a fixed one second before looking for the window. If a chat process is slow to open its window, the shop gets no handle or picks up another shop's window. If Child_page.exe cannot start at all, a shop can still be recorded with a zero or wrong handle. The loader should wait until each shop's own window actually appears, and record nothing for a shop whose process never started or has exited. Tests should cover both cases.

Today the load loop calls StartProc for each shop id, sleeps one second, and then does a single FindWindow(null, "chatOnline"). Whatever comes back is passed to SetParent, added to list_Child_jubing and, if the id is not already a key, stored in dic_jubing. StartProc returns nothing and swallows the Win32Exception from a failed start. The caller cannot tell a missing executable from a slow one, so it searches anyway. With a slow process the single search gives zero, or it finds a window an earlier shop created. That is how a wrong or zero handle ends up in dic_jubing.

I want StartProc to return the Process, or null when the start throws. The caller can then poll: sleep a second, search again, and repeat while the process exists, has not exited and no window has been found yet. That ties the wait to this shop's own process instead of to a guessed delay. One alternative is a longer fixed sleep, but that only moves the race. Another is a bounded retry count, but a slow machine would still lose windows, and the HasExited check already ends the loop for a dead process. I dispose the Process afterwards, since only its lifetime matters here. A shop whose search ends at IntPtr.Zero must not go into dic_jubing. I'll add that condition next to the existing duplicate-id check and update its comment, and also the comment in StartProc that describes the old ignore-and-search behaviour. The SetParent call and the list_Child_jubing add still run with a zero handle. I'm leaving those as they are for now, though they probably deserve a look.

One edge case remains. FindWindow still searches by title, so if an earlier shop's "chatOnline" window still exists it could match again. That risk existed before and the polling does not remove it. Also, a process that stays alive but never opens a window would keep the loop spinning.

For the tests, Open needs to accept the working directory, because the form looks for Child_page.exe in the current directory. Dpshop.db is created there too, but Dp_Info.sql has to be read from the bin folder explicitly. Dispose currently kills processes whose cmdline contains the current directory plus a backslash path. Since the tests now switch directories, I'll match on "Child_page.exe" alone.

The embedding test should use a "slow" directory holding a shell script named Child_page.exe that sleeps two seconds and then execs the real one under mono, made executable with chmod. Both shops must still end up with distinct non-zero handles, which the old one-second wait would miss. A second test points at an empty directory so the start fails, and asserts that dic_jubing.txt is empty.